Gameplay tuning numbers are hard-coded as bare literals in several places: the per-fungi node cap, the minimum spawn distance from a core, the star-check interval and the zero-zero override energy. Changing any of them means finding every copy. These values should live in one shared place so each number is defined once and the copies cannot drift apart.

Right now SpawnHandle's range and energy check compares originNode.Fungi.Nodes.Count against a literal 256. Node.CanSpawn and CanSpawnHandle repeat that same 256. The placement check passes 1.7249999f to IsCoreInRange. Session calls StarCheck when Ticks % 100 == 0, and FungiController seeds energy with -9999. The node cap is the one that can actually go wrong: it is written in three places, so editing one and missing another would let SpawnHandle and Node disagree about whether spawning is allowed.

I'll move each value into a single static GameConstants class and refer to it by name at every use site. The behaviour must stay exactly the same, so the values need to match: 256, 1.7249999f, 100 and -9999. The name MinSpawnDistanceFromNode is a bit loose, since the call checks distance to a core. The nearby comments that restate the numbers still read correctly. Tests should pin down two things. A fungi with 255 nodes can still spawn and one with 256 cannot, in both SpawnHandle and Node. A spawn at exactly 1.7249999 from a core gives the same result as before.